After a library import scan finishes, the user gets no prompt to review duplicate tracks that the import may have introduced. A successful import scan should offer the duplicate review at once, but only after the busy state has cleared, so the prompt is not hidden behind or mixed up with the scan UI.

Today the scan method creates a fresh cancellation source, runs the scan, and on success calls ShowCueAlbumDiscoveryBannerIfNeeded. Cancellation is caught as OperationCanceledException. The finally block always calls SetBusyState(false, ...) to release the busy state. Nothing after that hands the user on to duplicate review. The showCompletionBanner flag seems to separate a user-facing import scan from quieter scans, so it is probably the right signal for when to offer the review.

I can't prompt from inside the try, because the busy state is still set there. I also shouldn't prompt from the finally, which runs on cancellation and failure too. So I'll keep a local flag that starts false and is set to showCompletionBanner only at the end of the success path. After the finally, I await PromptDuplicateReviewAfterScanAsync only if that flag is set. Cancelled or failed scans never set it. A test should check that the prompt appears only after busy is cleared and only for completed scans where showCompletionBanner is true.